The localized date that verification results print uses a 12-hour clock with no AM/PM marker. Because of that, afternoon and morning times look the same, so 14:30 shows as 02:30. Signing times in reports should be unambiguous, on a 24-hour clock, in both the Turkish and the default format.

Right now getLocalizedDate returns "" for DateTime.MinValue. For LANG_TR it formats with "dd.MM.yyyy hh:mm", and for everything else it uses "yyyy-MM-dd hh:mm". In .NET, "hh" is the 12-hour hour, and neither pattern includes "tt", so 14:30 and 02:30 print identically. The doc comment even states this. I could add "tt" to keep the 12-hour form, but that marker is culture-dependent and is not the convention for either format. Switching to "HH" gives a 24-hour clock with no extra text.

I change both branches the same way and rewrite the summary so it describes the 24-hour output, e.g. "05.03.2021 14:30". The MinValue case stays as it is. A test should pin down an afternoon time in the default form, for example 2021-03-05 15:30 with "en" giving "2021-03-05 15:30". A Turkish afternoon case would be worth adding too.